The rule grid fills its usage-rate and pass-rate columns only if every rule item is also a RuleRunStatist. Any other rule item makes loading the grid fail with a cast error. The rates should display for any rule item without that hidden requirement.

While filling DgvRule, the loop casts each curItem to RuleRunStatist to read UsedRate and PassRate before passing them to RuleInputHelper.FormatRate. The comment beside the cast admits that this only works when every model is also a RuleRunStatist. Any other item throws InvalidCastException, and the grid stops loading partway. The rates belong on the item type the loop already iterates, so I'll read curItem.UsedRate and curItem.PassRate directly. The compiler then enforces the requirement, and there is no runtime cast to fail. Other fixes, such as an "as" cast with a null fallback, would hide missing data instead of fixing the type. If the element type doesn't already expose these properties, it probably needs them added, and I still need to check that.

I'll also drop casts elsewhere that do nothing. SelectedRows[0] is already a DataGridViewRow, and Birthday.Value.Date is already a DateTime. A test should fill the rule grid with items that are not RuleRunStatist instances. It should confirm there is no exception and that the rate columns hold the FormatRate output.